The test helpers each carry their own copy of two things: the loop that closes every open SolidWorks document, and the handling for Mono refusing to hand a finished file to xdg-open. The copies differ. The temp-list helper tolerates the Win32Exception by unwrapping whatever Calistir rethrows, and it checks for the exception after the whole call rather than around the click. I want one shared way to close all documents and one shared way to let only that Mono failure pass, used everywhere, so a fix or change happens in one place.

Right now Ac in this test class closes documents with its own Do While loop on Ana.swApp.ActiveDoc, casting to ModelDoc2 to get the path. The interaction test's Finally block has its own copy of that loop, and so does SwIslerTest's. TempListesi wraps the whole Calistir call in Record.Exception and, when something comes back, asserts only that its InnerException is a ComponentModel.Win32Exception. That is loose. It relies on how Calistir wraps exceptions, and it would also accept a Win32Exception thrown from Ac or from any other step, not just from the job's closing Process.Start(file).

TdbOrnek already has a BelgeAcarak helper that catches only Win32Exception around the click itself. That is the narrower tolerance I want. I'll move it into the Ekran module as a public sub next to a new BelgeleriKapat, which holds the close-all loop and runs on the UI thread. Then Ac calls BelgeleriKapat. TempListesi calls Calistir directly and wraps just tikla in BelgeAcarak, with no Record.Exception. Any other exception now surfaces and fails the test instead of being probed through InnerException. The interaction test's Finally can pass AddressOf BelgeleriKapat to Calistir, and SwIslerTest calls it inside its existing UI-thread lambda.

The existing callers of TdbOrnek.BelgeAcarak will resolve to the module-level one once the class copy is gone. I should check there is no ambiguity. The doc comment on TempListesi should point to BelgeAcarak for the Mono explanation instead of repeating it. The tests should still produce the temp file lines and leave Table1 cleared. A failure other than Win32Exception inside tikla should now make them fail.